The unlock dialog offers vehicles 6 to 8 (indices 5 to 7) at Hero5Price, but confirming the purchase does nothing. No coins are taken and the vehicle stays locked. Buying any of these three should work like the earlier vehicles: if the player can afford it, the price is deducted and the vehicle is unlocked.

unlockFunction handles only indices 1 to 4. Each branch checks TotalEarning against that vehicle's price before deducting it, sets the matching "HeroN" pref and sets isLocked. showDialogs offers indices 5 to 7 at Hero5Price. No branch covers them, so "yes" falls through silently. I add a single branch for 5 to 7 instead of three near-identical ones. It uses the same affordability check and deduction with Hero5Price, and it builds the pref key as "Hero" + (activeObjectIdx + 1) so it follows the existing naming, where index 4 maps to Hero5. The price is still checked before subtracting, so TotalEarning cannot go negative on this path. I update the doc comment to match.

A test should make sure vehicleList has at least 8 entries and set activeObjectIdx to 7. With 3100 earnings, it goes through next and confirms the unlock. It then asserts that Hero8 becomes 1 and TotalEarning drops to 100, which pins both the key mapping and the price used.